In the echo server's receive loop, the value returned by stream.Read sits in a variable named `index`. It is really a byte count, not a position, so the name misleads anyone reading the decode and echo calls. The name should say what the value holds. Behaviour must not change.

The loop calls stream.Read into a buffer, breaks out when it returns zero, decodes that many bytes as UTF-16 for the console, and writes the same count back to the client. The return value is stored as `index`, which suggests an offset into the buffer. Yet every use treats it as a length: the zero check, the count passed to Encoding.Unicode.GetString, and the count passed to stream.Write. The comments around it already speak of bytes read, so the name is the only thing that disagrees.

I'm renaming it to `numberOfBytesRead` everywhere it appears inside the try block. The zero test, the decode and the echo keep the same arguments. The variable is local, so nothing outside this loop depends on the name. There's no logic change and nothing new to test. The existing echo and disconnect behaviour should simply still hold.